The turn-order bar in the active battle window keeps icons for units that have fallen. Today only units in the not-yet-acted row that are waiting to revive lose their icon. Units that fall for good, and fallen units in the already-acted row, stay in the bar. A fallen unit's icon should leave the bar from either row, and a revived unit should keep the icon made for it when it gets up, so the order shown matches who can still act.

Right now setIconState collects entries of iconList whose unit has a resurrectionTurnCounter above zero, clears the unit's reference with setUiActiveBattleIcon(null) and calls deleteIcon on each. It never looks at iconListNext, so a unit that acted and then fell keeps its dimmed icon. It also keys only on the revive counter, so a unit without the resurrection skill that ends in STATE_DEAD keeps its icon. I want one predicate, run through RemoveAll on both lists, that drops the icon when checkDead() or checkDeadResurrection() is true and asks the unit to release it via deleteUiActiveBattleIcon. RemoveAll also avoids editing a list while walking it. I need to confirm that deleteUiActiveBattleIcon destroys the GameObject the way deleteIcon did, since the list entry is now removed by RemoveAll.

The tricky case is a unit that is rising. It probably still reports checkDeadResurrection() while its new icon already exists, and the old counter test is no help there. In UnitObject, dead() now always hides the HP gauge, and entering STATE_RESURRECTION shows it again and refreshes it. So "dead-resurrection but HP bar drawn" reliably means the unit is getting up, and I keep that icon. dead() also sets the counter before the death bookkeeping now. A test should kill a unit in each row, with and without the revive skill, and check that the bar closes up. It should then let a reviving unit stand and check that its icon stays after another setIconState.